When the list of barcode environments is built without split barcodes, the current code just drops the first entry of the source list instead of dropping the split-barcodes-on option. It should exclude exactly that option, wherever it sits, and keep every other environment.

Right now the method sizes the result array as `size` or `size - 1` depending on `includeSplitBarcodes`. In the exclusion case it starts copying from index 1 of `BarcodeEnvironmentList`. That is only correct if `BarcodeEnvironment.SplitBarcodesOn` happens to be at index 0. Otherwise the first real environment is lost and the split option still shows up. Reordering the list, or adding an entry ahead of it, silently breaks the filter.

I want to walk the whole list from index 0 and skip an entry only when exclusion is requested and its value is `SplitBarcodesOn`. The write index `i` should advance only when something is stored. I could instead look up the position of the split option and copy around it, but a per-element check is simpler and independent of order. The array size still assumes the split option appears exactly once. If it were missing, the last write would overrun, so that assumption probably needs a look.

Tests should pin down two things. With `includeSplitBarcodes` true, the output matches the full list. With it false, the output has every entry except `SplitBarcodesOn`, in the original order.